When a solution is injected across a run with one real control type and sometimes with no control type ("None"), the import strips its control type entirely. Injections without a type shouldn't count as a conflict. The solution should keep its single real control type, and all its injections should carry it.

Right now, for each group of injections sharing a solution, I collect the distinct `ControlType` values. If that count is anything but one, every injection in the group is reset to `ControlType.None`. So a group mixing, say, one control type with some `None` entries counts as two distinct values and is wiped. A `None` means "not specified", not a competing type, so it shouldn't count as a conflict.

I'll leave `None` out before taking the distinct set. If exactly one real type remains, every injection in the group gets it, which also fills in the ones that had `None`. If zero remain (all `None`) or several remain, the group is set to `None`. This differs from today, where a group with a single real type is left alone, so I now assign in every case and not only on conflict. Tests should cover four groups: real type plus `None` gets propagated to all; all `None` stays `None`; two real types become `None`; a uniform single type is unchanged.